The renneRel R7 test, which checks that saved device files load back the way the cockpit reads them, also round-trips an ExternalThruster. That thruster check duplicates coverage another test suite (Core K8) already owns. The test should be narrowed to what renneRel actually writes. That means the protocol adapter's IDs and settings, including its network group ID, so the test is not coupled to thruster serialization.

Right now R7_SavedDevFiles_LoadBackAsCockpitReadsThem builds two devices from Protocol_PRO4_Ennumeration_DeviceFactory: a SolviVia.ExternalThruster with NetworkID 4 and NetworkGroupID 2, and a Protocol_PRO4_InterfaceAdapter with NetworkID 16, baud 38400 and RS485 on. It saves both through AccessoryConfigurationFiles, reads each back with SingleObjectSerializer, and asserts on the fields. The thruster half is a general ExternalThruster serialization round trip, which Core K8 probably already covers. Keeping it here means a thruster change can break a renneRel test for reasons unrelated to renneRel. The adapter is the part renneRel writes.

I'll drop the thruster entirely: its creation, its save, its read-back and its assertions. I don't want to lose the group-ID check, though. So I'll set NetworkGroupID = 2 on the adapter and assert it comes back as 2, next to the existing NetworkID, DeviceBaudRate and DeviceUsesRS485 assertions. A short comment in the test will explain why the thruster isn't there. The unique tag from the Guid stays, so the saved .dev filename can't collide. The cleanup in the finally block, which isn't in view, probably deletes the thruster file as well. I need to check that it still compiles and only touches the adapter file once the thruster variable no longer exists.